The dictionary that fills the %OwnerCD%, %CalendarCD% and %Year% placeholders in the CSV file path is named jsonResourceFilePathkeyValues. That name points to a JSON resource file rather than the CSV path, and it breaks the project's casing convention. Anyone reading the argument check is misled about what the value is for. Give it a name that says what it holds. Behaviour must not change.

In the argument check, I build a dictionary that maps %OwnerCD%, %CalendarCD% and %Year% to the values already checked. I pass it to ConvertMethod.StringReplace on EXEArguments[Argument_CSVFilePath], then to FileControl.CheckFilePath, which fills m_CSVFileInfo. If the path check does not return CheckPathResultCode.OK, an EXEArgumentsErrorException is thrown. The variable is named jsonResourceFilePathkeyValues, probably copied from a block that handled a JSON resource path. The lowercase "k" also breaks the camel casing. Renaming it csvFilePathKeyValues makes the name match the argument it serves and fixes the casing.

This is a local variable, so the rename cannot reach outside the method, and I only have to update its three Add calls and its one use in the StringReplace call. I am not changing the type, the keys, the order, the true flag passed to StringReplace, or the exception path. Other files get similar renames in the same pass, such as inCSV to csv and the lengs typos. Behaviour does not change, so no new test is needed. The example where "%Year%.csv" with -y 2024 resolves to "2024.csv" should still hold.